The database helper can run a SQL batch and return a DataSet, but it cannot take parameters. The guest lookup now also needs to run stored procedures that take the center id and phone number in the same batch, and read every result table back together.

Today the helper's GetQueryToDataSet takes only a SQL string. Set_SQLCMD prepares SQLCMD, and callers have to build every value into the text with string.Format and EscapeSql. The guest lookup wants to append two exec calls that take @co_id and @tel. Those need real bound parameters, which the current method has no way to pass. I'll add an overload with the same name that also accepts a SqlParameter array. It follows the existing pattern: Set_SQLCMD, then AddRange on SQLCMD.Parameters, then fill a fresh SqlDataAdapter and DataSet into the SQLADAP and DATASET fields. Fill names multiple result sets Table, Table1 and so on, and callers rely on that.

I still need to check whether Set_SQLCMD builds a new command each time. If it reuses one, parameters from earlier calls could pile up. A SqlParameter also can't belong to two commands, so callers must build new ones per call. A null array would make AddRange throw. A test should run a parameterized batch with several SELECTs and check that the tables come back as Table, Table1 and Table2 with values filtered by the bound parameters.